When a full-screen UI such as the customer service screen is closed by destroying itself rather than through the normal close path, the black mask on the full-screen hard point stays on. That leaves the city covered. After such a screen goes away, the city should be visible again as it was.

The full-screen opener in FullScreenUICtr calls FullScreenHardPoint.ShowBlack(true) before it instantiates the panel. Only Close() is probably meant to turn the black off again. The customer service UI's return button just destroys its own object, so nothing ever calls ShowBlack(false). The "Mask" child under the hard point stays active, and the hard point's child count drops back to one. I could make every panel call Close(), but any other panel that destroys itself would hit the same bug. Instead, once the panel is created I start a coroutine on the hard point's GameObject. It waits until the hard point has one child or fewer, meaning only the mask is left, and then hides the black. If the hard point itself is destroyed, the coroutine goes with it.

For the test, I extend the customer service case. First it asserts that Mask is active while the panel is up. Then it clicks infoPanel button 0, waits for CustomerServiceUI.instance to be null and childCount to be 1, and runs a couple more frames so the coroutine can resume. Finally it asserts that Mask is inactive.